The column setup that is meant to be spread over several frames seems to do all columns in a single call. That causes a frame hitch on large maps. Each call should handle only per_Frame columns, so that, for example, width 400 with per_Frame 100 takes four calls.

In step 1 of the container init, the loop runs while i < _init.container.progress + _init.container.per_Frame. The body increments progress, and the loop increments i. Both grow by one each pass, so the bound moves forward in step with i and the condition never turns false on its own. The loop probably runs until the early return further down fires when the width is reached. That means the whole grid is filled in one call. The existing comment claims the opposite, and it is wrong.

The fix is to compute the end value once, before the loop, into a local, and compare i against that. I don't want to stop incrementing progress inside the loop, because the early return and later code probably read it as the loop goes. The last chunk, when the width isn't a multiple of per_Frame, still ends through that return. I'll rewrite the comment to match. A test should check that progress grows by exactly per_Frame per call, and that width 400 with per_Frame 100 needs four calls.